The bundle validity check in the store bundle data class stores its result in a local called `flag2`. The name tells a reader nothing about what it means. Rename it so the check reads clearly. Keep the logic, the logging and the return value exactly as they are.

Right now the method computes a boolean. It is true when the bundle is neither a SeasonPass nor a TierSkip type and both Cosmetics and Extras are empty. Outside automated tests, a true result records a removed-bundle analytics event and logs an error through GDbg. The method then returns the same boolean. All of this is fine. The only problem is that `flag2` hides what the condition means, and that matters because the method returns true for the bad case.

I'm renaming it to `lacksRequiredItems` so the name matches the comment above it and makes clear that true means the bundle can't be shown. I'm keeping the single local rather than inlining the expression, because it is used twice, once in the if and once in the return. No callers are affected, since this is a method-local variable. There is no behavior change, so existing tests should still pass without edits.